A pull-any node such as an automatic drain stalls once its start pool runs short. It takes what is left, but on later turns it asks for the full label amount again and never recovers, even after the pool is refilled. It should count a partial pull as done and ask anew on the next firing, so refilled pools are drained normally again. Pull-all behaviour must stay unchanged.

Today `Pull` puts `NextAmount()` at the head of the request queue and computes the unmet need. When the start is a `Pool`, it returns `pool.Give(this, need) == need` and leaves the head request at the full amount. For a pull-any end, the head of that input then stays above what was delivered. The node's readiness pass checks `Delivered` against `RequestQueue[0]`, so the node probably never settles and never asks for a fresh amount. I want the request to shrink to `actual + given` when the start falls short, so that what arrived covers the head and the next firing draws a new amount. When the end is `PullMode.PullAll`, the request has to stay whole, because all-or-nothing is the point there. I also fall through with `given` at 0 for non-pool starts: an inhibited or non-source start shrinks the request to `actual` instead of keeping it forever. The return value still reports whether everything was given.

Two related fixes go with this. First, the readiness check should only count an input with no request (an inhibited one) as blocking when the node pulls all. Second, `NextAmount` becomes public so pool pushes and the delay's output draw an amount the same way a pull does, probability labels included. Tests should pin down three things. A pull-any drain with an empty second input takes 2, then 1 with a shortage of 1, and after a refill drains 2 again. A "100%" push-any label moves one resource per output.